Across the client, each place that calls the backend decides whether the call succeeded by comparing the result's status code to the literal 200. The check is repeated in screenshot upload, AI recognition, the background list loaders, the publish audit, quotation publishing and session loading. If the rule for "this API call worked" ever changes, every copy has to be found and edited, and copies that are missed will silently disagree. I want one shared definition of success that every caller uses, with the current user-visible messages and flows unchanged.

Right now every consumer of ApiResult writes its own success test. Most are `Code != 200` followed by an early return or a status message such as "截图上传失败：" plus `Msg`. The publish audit uses the positive form `audit.Code == 200 && audit.Data != null`, and it blocks publishing only when the service answered and did not pass the listing. A session-list loader in another file does the same with `r.Code != 200 || list == null`. Nothing ties these together, so the meaning of "success" lives in about ten places.

I'll ask the result object itself through a single `Ok` property and have each caller read `!r.Ok` or `audit.Ok` in place of the numeric comparison. That is better than, say, pulling 200 into a named constant. A constant would still leave each caller building the comparison, and it would not allow the rule to later take more than the code into account. The extra conditions next to each check stay exactly as they are: `Data == null`, an empty uploaded `url`, or a null `list`. Those are about the payload, not the transport outcome, so they remain with the caller.

The audit branch is the case I need to be careful with, because it is the only positive check. Its comment says the user decides whether to go on when the service itself fails. Flipping it to `audit.Ok && audit.Data != null` keeps that meaning as long as `Ok` is true in exactly the situations where the service really answered. Whatever `Ok` is defined as, every caller changes behaviour together. That is the goal, but I still need to review how `Ok` handles non-200 codes. The ContinueWith loaders return quietly on failure, so no message wording is involved there.

Besides this file, the session loader elsewhere needs the same replacement. ApiResult needs `Ok` if it does not already have it. I should also search the whole project for any remaining `Code` comparisons so none are left out. A test should cover two things. First, `Ok` for a 200 result versus a non-200 result. Second, that publishing is refused only when the audit is `Ok`, has data, and does not pass, while a failed audit call still lets the user choose whether to continue.